The Bluetooth settings dialog, the auto-connect device settings dialog and the codec settings editor each carry their own copy of the same window behaviour: OK and Cancel buttons under the content, a question before Cancel (or the close box) throws away edits, putting back the values the dialog opened with, and remembering where the window was. The copies can drift apart, and any fix has to be made three times. I want these dialogs to share one implementation of that behaviour. What users see, including the codec editor keeping only its position, should stay the same.

Today the codec editor is a plain Form. Its constructor takes the codec's values with CacheValues before anything can be edited. It builds a top-down FlowLayoutPanel of option groups, plus AAC's variable bit rate box, and adds an OK/Cancel panel docked at the bottom. It also sets the usual dialog flags. OnFormClosing asks before restoring when DialogResult is Cancel and AnyChanges reports a difference. On confirmation it commits the cached values back through OmManager. If the user declines, it sets e.Cancel so the dialog stays open. OnLoad restores the window preferences under Name, and OnFormClosed saves them with PreferencesType.Location. The two WPF-hosted Bluetooth dialogs repeat almost every line of this. The only real differences are the content control, how the initial values are gathered, and what part of the window is remembered.

I am putting that shared part into an abstract base Form. It takes the initial values, a predicate that says whether anything changed since, the content control, and which window preferences to keep, with Window as the default. The base owns the buttons, the docking, the dialog flags, the cancel confirmation and the save and restore of window preferences. I also considered a helper the forms call from their own overrides. That would still leave each form wiring up buttons and overriding three methods, so the duplication would mostly stay. Passing everything through the constructor keeps each dialog down to what is actually its own.

Because the content must exist when the base constructor runs, the codec editor cannot build it in its own constructor body. It needs a static method that returns the layout, called in the base initializer. The same constraint is why the WPF dialogs need a private chained constructor: they have to keep a reference to the view so they can set its DataContext afterwards. The codec editor keeps no reference to its layout, so a static builder is enough there. The base sets the content's Dock to Fill, so the builder no longer sets it. The controls are added in the same order as before, content first and then the button panel, so docking should behave as it does now.

The codec editor passes Location explicitly, because today it stores only its position; the default of Window would start saving its size too. It passes codec.AnyChanges as a method group and codec.CacheValues() as an argument. That argument is still evaluated before any control exists, so the snapshot is still taken before any edit. Text, Name, AutoSize, AutoSizeMode and FormBorderStyle stay in the derived constructor. Name is only read in OnLoad and OnFormClosed, so setting it after the base constructor runs is fine. The using directives for System, Controls, State.Facade and StatebaseServices are no longer needed in this file.

There are a few edge cases to keep. Closing with the close box must still produce DialogResult.Cancel and go through the prompt. Cancelling with no changes must close without asking. Declining the prompt must keep the dialog open and leave the edits in place. AutoSize with GrowAndShrink must still fit the flow panel now that it is docked by the base. That is worth a visual check.

A test should pin down the following. A cancel with changes asks, and on OK restores exactly the cached values. A decline keeps the dialog open. A cancel with no changes closes without asking. OK never restores anything. The codec editor saves its window preferences as Location under its own Name. The two Bluetooth dialogs still get the default.